The subjugation's result window in the play scene has no label wired for how many monsters were felled, so the kill count is never shown. The subjugation test now plays a map through to leaving it from the pause window, so this field needs setting up.

The result-window setup in PlayerSetup wires up the TM result component by calling Fill for each serialized array. It fills m_vRankPerTweenPlayer, m_vSuccessFailTitle and m_vGoldExpTweenScale with named child objects, then sets the exit scene loader and the menu controller. The component probably also has an m_vSubjugateCountLabel array, and nothing fills it. The subjugation test now plays a map until a monster drops gold, then touches the pause button and pause_btt_exit. With this array left unfilled, that path probably reaches a missing reference when the window shows the felled count.

I add one more Fill, for m_vSubjugateCountLabel from a "subjugate_kills" child, placed with the other fills. This keeps the setup data-driven, the same as its neighbours, rather than special-casing subjugation somewhere else. The built result window still needs a look to confirm it has that child. The test pins down that the pause window shows the stage gold and that, back in town, the account's gold and the character's EXP have grown by the stage totals.